The Part D tutor test suite does not cover the two puzzle units, the crossword and the word search. A regression in building or solving either puzzle from the Unit menu would go unnoticed. I want tests that start each puzzle unit the way a user does, get the puzzle built and shown, and solve it whole. The crossword test should confirm that no words are left in either direction. The word-search test should confirm that all six words are found and none remain. Each test should then end the unit through its own cancel path.

Today the test class drives the frame through helpers like `Pressing`, which runs an action and answers any modal dialogs it raises from a map of form name to button. Setup also selects every filter entry. It does that by calling `PerformClick` on `frmFilterNormal(True).cmdSelAll` directly, while the other tests route interaction through the `Pressing` machinery. I probably want that call to use a `Click` helper so all clicks go through the same path. Whether `Click` already exists or has to be added still needs a look.

Both puzzle units share one flow, so I factor it into a helper that takes the menu item. It loads the animals file under the name "PartD2 Puzzle" and calls `mmuUnitStartOfTask_Click` with that menu item. It answers `frmUnit` with `cmdStartUnit` and `frmCrosswordCreate` with `cmdStart`. It asserts that `genuForm.Crossword` is the active child, then calls `frmCrossword.SolveAll()` inside `Pressing` with an empty map so any unexpected dialog still shows up. A second helper ends the unit with `mmuCancel_Click`, confirms `frmEvaluate` with `cmdOK`, and asserts the crossword form is no longer active. Without that check, one test's leftover window could poison the next.

I drive the menu handler instead of constructing `frmCrossword` directly, because the bug class I care about lives in the start path: the unit window, the create dialog, and the filtering. `SolveAll` probably has to be reachable from tests. If it is private today, it needs widening, and the same goes for `lblWordsLeft_0`, `lblWordsLeft_1`, `lstToFind` and `lstFound`. The "PartD2 Puzzle" data file must exist with six entries.

For the crossword test I check that both word-count labels start with "0 ", which covers both directions without depending on the exact wording after the number. For the word search I pin `lstToFind` to zero items and `lstFound` to exactly six. That count catches a puzzle that silently drops a word it could not place, not just one that left words unsolved.